A phone OTP issued for one purpose, such as signup, is currently accepted when verifying a different purpose, such as login. A code should only verify the flow it was issued for, so that one code cannot unlock another flow.

VERIFY_PHONE_OTP counts matching rows in tbl_OTPs by ProfileId, OTP_Type and Code only. Any row matches, whatever its OTP_Source. The update that marks rows VERIFIED keys on ProfileId and OTP_Type alone, so verifying a signup code also marks login rows for that profile as verified. I'll add OTP_Source to both the count query and the status update, binding it from oVerifyOTP.oSource cast to Int32 the same way OTP_Type is bound. I'm not checking the source in C# after the query, because then the update would still flip rows from other sources. Callers that build TDK_OTP_ADD without setting oSource probably get the enum's default and may stop matching, so those call sites still need a look.

The test covers the mismatch. For profile 103, the freshly resent signup code must fail when it is presented with TDK_OTP_SOURCE.LOGIN. The same code must then still verify under SIGNUP with "Your SMS been verified", and GET_PROFILE_OTP_VERIFY_STATUS must report VERIFIED. The rejected login attempt must not consume or alter the signup row.